A player who connects to a match that is already in progress never gets a character, even after choosing a loadout. They stay as a spectator with nothing to control. The player's saved perk is also not applied when they join. Late joiners should enter play as soon as they pick a loadout and carry their chosen perk, the same as players who were there from the start.

When a player joins, the code inits their directives from user.Data and adds their loadouts, then calls _game.Spawn(player). The perk stored in user.Data.PerkID is never looked up, so EquippedPerk stays unset. I can fetch it from _game.GameData.GetPerk at the point where directives are set up. I should check what GetPerk returns for an unknown or zero ID. Probably null, meaning no perk.

The loadout handler only calls player.SelectLoadout(index). Pawns are probably created when the game mode moves into gameplay, so someone who joins mid-match has no way in. I could change the game mode's state handling instead, but it is simpler to react where the choice is made. If the player has no ControlledEntity, a GameMode exists, and its State.IsGameplay() is true, I call _game.CreatePawn(player). Checking ControlledEntity keeps a player who is already alive from getting a second pawn when they change loadout.

A loopback test should connect a client while the match is running, select a loadout, and then assert two things: the player gets a pawn that moves when given input, and that pawn carries the saved perk.